The DanteHC GPI output channels are owned in the DanteCtl domain and built as sinks. This is out of step with the other GPI-output drivers, which are moving to a common GPO ownership domain. The DanteHC outputs should be owned in the Gpo domain and built with the destination IO style, so that ownership macros and routing treat them the same way across devices.

Right now GpiOutput reports DomainId.DanteCtl as its OwnershipDomainId. The driver base's RegisterOwnershipContexts collects the contexts for the GPI disable, enable and disable-or-on macros by filtering DanteDeviceIO on DanteCtl. Its constructor passes IoStyle.Sink to GpiChannelDomainsBuilder. The stage-box drivers are moving their GPI outputs to DomainId.Gpo, and I want DanteHC to match. I'll change the ownership domain to Gpo, the IO style to Destination, and the class summary so it names the Gpo domain and a destination.

The domain change has to be made in two places together. If the filter in RegisterOwnershipContexts still matched DanteCtl, no IO would match, and each macro would quietly get an empty array instead of the output contexts. So the base driver must filter on Gpo as well. I'm also making the class partial, as the sibling GPI output classes are being made partial too, presumably so a companion part can add members.

A test should check two things. First, every GpiOutput built for a slot reports DomainId.Gpo. Second, each non-null macro parameter gets exactly the output channels' ownership contexts and not an empty array. I still need to check whether anything else in the DanteHC code compares against DanteCtl or Sink for these outputs.